The SignalR hub tells every browser that pages from any origin may use it. A page from an unrelated site, opened in a browser on the same machine, can negotiate and connect. Only the hub's own panel should work from a browser, and clients that are not browsers should keep connecting as they do now.

Each place that starts the hub registers `CorsOptions.AllowAll` before `MapSignalR`. There are several: the Integrador and MiveMex hub startups, the `WebApp.Start` builders, and the builder that also serves the static panel under /painel. With that setting, a browser can read the negotiate response for a page of any origin. The old comment says this was for TV pages served elsewhere. That panel is now served by the hub itself, so it has the hub's own origin and needs no CORS permission. I still need to check that no page is loaded from another host. I will replace the policy in every one of these places with an empty `CorsOptions`. It probably has no policy provider, so no allow headers are sent. I prefer this to removing `UseCors` entirely, because the hook stays where it is in case a specific origin ever has to be allowed.

A test should send a GET to /signalr/negotiate with an `Origin` of a foreign page on the existing test port. It should assert two things: the response is still 200 OK, and it carries no `Access-Control-Allow-Origin` header. The status check matters because CORS only tells the browser what it may read. The hub keeps answering, so clients that are not browsers, which send no `Origin`, are not affected.